The settings panel for the fixed capacitor shows its name, capacitance and "参数显示" toggle only as read-only labels, so users cannot rename the part, change C, or switch the parameter display. A newly placed capacitor also starts with zero capacitance. Users need to edit these fields the way they can on other devices, and a new capacitor should start with a usable nonzero value.

In the property-set builder for _DianRong_DingZhi_S, all three PropertySet entries get strType = "label". Label entries are probably rendered as plain text, so the name, capacitance and display flag cannot be changed. Other device scripts use their own ad-hoc strings such as "t", "f", "bl", "s" or "浮点型". I want one convention across devices, so I'll use the shared Lab3D constants: strPropertyDefaultType_Input_String for the name, strPropertyDefaultType_Float for C, and strPropertyDefaultType_Boolean for the toggle. I'm not inventing yet another literal here. The same switch is being made in the resistor, variable inductor and ammeter scripts.

The field capacity also defaults to 0. An editable float field seeded with 0 F is a poor start, and a zero-capacity element may behave oddly in the solver. So I'll give it 0.01f. It still needs a look whether Start or a load path overwrites it anyway. The hunk between C and 参数显示 stays as is. A test should open the panel on a fresh capacitor and confirm that C shows 0.01 and can be edited. It should also check that the name and boolean fields accept input and that the applied values reach capacity and isShowParam.